The arena page panel ("Prefabs/ArenaSystem/ArenaPagePanel") is still registered at host startup with the ArenaPageMessageControl message control. Its registration should be retired so the startup prefab table matches what the arena page now needs. A stale entry risks binding a control that no longer belongs to the panel.

Right now the host walks a table of string arrays and calls EngineHost.RegisterPrefab for each one. It passes the prefab path as the first element and the rest (taken with Skip(1)) as control names. One of those entries pairs the ArenaSystem ArenaPagePanel prefab with ArenaPageMessageControl. The arena page is being reworked, and keeping this line means the panel keeps getting registered at startup with that control attached. So I am dropping that single entry and leaving the chip, rune land and land success/fail registrations exactly as they are.

I am not renaming the control in place, because the arena changes elsewhere probably handle the panel's setup on their own. That still needs confirming. I also need to search the project for other references to ArenaPageMessageControl and to the ArenaPagePanel path, so nothing still expects the startup registration. A test should check that opening the arena page still works and that the other listed prefabs still register normally.